The end-to-end HUD test that unlocks Logistics I in the research matrix only checks that the shop opens with zero Scrap Credits and a disabled entry. It never earns credits, buys anything or applies a purchase. Stats and the handbook are only checked in their empty or default state. The test should drive the real loop: recycle Cast Iron for credits, buy and equip the blue drone paint, then confirm that Stats shows Cast Iron movement and the handbook opens a Cast Iron entry. This catches regressions in the economy path that players actually use.

Today the test opens the matrix with `key b`, learns Logistics I as admin and asserts that the node shows "Unlocked". It then opens the shop with `key k` and only asserts "(disabled)" next to "Shop · Scrap Credits: 0". Stats (`key t`) is checked for "Nothing made yet." and the handbook (`key h`) for the Ferrite entry. So the only thing exercised is that each panel opens. Whether the shop can sell anything, or whether Stats and the handbook reflect real activity, goes untested.

Logistics I unlocks the Recycler, so the test can earn credits right after the unlock. I use `/unlimited 1` and `/give 1 castiron 180` so no mining is needed. Then I open the build menu with `key q` and place a Recycler from the Production tab. Using the hotbar, I place a Container and belt it into the Recycler. The mouse coordinates and right-click deselects follow what other tests in this class probably do, and that needs a quick check. After that I open the Container, click the 100 and 80 transfer amounts to move the Cast Iron in, and close it with `machine-close`.

An economy test could instead seed credits directly through chat. I prefer earning them through the Recycler, because it covers the new path end to end and keeps the test meaningful. Recycling is time-based, so I wait on the enabled shop button "Button: Blue drone paint · 500 credits" with a longer timeout of 120, rather than asserting immediately. After buying, I click "Use Blue" and wait for "Button: Blue (on your drone)". That confirms the purchase and the equip, not just the sale.

Stats should now list "Button: Cast Iron +0 / -". That follows from consumption being tracked without any production, and I should confirm this is the expected format. For the handbook I click Cast Iron and only require "HOW TO GET IT", since the exact wording for Cast Iron is less stable. The final escape must still hide the handbook and return to the objective view. The test name changes to describe the fuller flow.